Several methods in GameSettings, and in a few related classes, copy a value into a throwaway local only to use it once on the next line. The pattern shows up in player settings loading, island name lookup and game saving. It adds noise and triggers unused or redundant variable warnings. The code should read more directly, and its behaviour must not change.

In PlayerSettingsDatas, maxPlayers is copied into numPlayers only to size the array and bound the loop. The island-names method stores the split result in islandNames before returning it. SaveGame computes index = i + 1 just to pass it to Save. Each of these locals only holds a copy of its expression, so I can inline the expression without changing what runs. The same pattern appears in PlayerPermanentProgress, ReplacementSettings, ModLoader and the aero loader. In that loader the LockOn local is never read at all, so only the AddComponent call needs to stay.

The one thing to check is whether maxPlayers is a plain field or a property whose value could change between the array allocation and the loop bound. If it could, reading it twice might differ from reading it once. It is probably a field, but I'll confirm. The comment in SaveGame already explains the i+1 slot mapping, so removing the name costs no clarity. Existing tests should pass unchanged. A save/load round trip across playerCount slots would confirm the mapping.